The chat ticker can break in three ways. It throws when a personal message comes from someone who has since left the friends list. It throws when the chat button reference is missing. After the ticker is hidden, a scroll that was already running can bring it back into view. The ticker should survive a departed sender and show that sender as non-VIP. It should skip quietly when the button is missing, and once hidden it should stay hidden.

The update guard reads ActivityCenter.mInstance.chatBtn.localScale.x without checking chatBtn, so a missing button throws before the camera-status switch is reached. I'll add a null check to the same early return. That keeps the current meaning: no usable button means no ticker. For personal messages, the code casts cache["uid"] to int and indexes MyFriendsModule.mInstance.friends[uid] to read isVIP. Chat records outlive friendships, so a removed friend makes that index throw. A ContainsKey test in front treats a missing sender as non-VIP, and I'll update the comment to say so. ProcessPersonalMsg(uid) also runs for that sender and probably needs a look for the same lookup. The friends chat view gets a matching fallback to the nick and head kept in chatRecords.

The hide path calls HOTween.Kill(trans) on the first child and then tweens its scale to zero. The text scroll tweens curRect, and per the code comment a finishing scroll sets the status back to show. So a scroll started before the hide can undo it. I'll also kill the tweens on curRect when hiding, rather than guarding the scroll's completion callback, so nothing stale fires later. Tests should cover three cases: a personal message whose uid is not in friends shows without throwing and is not VIP, a null chatBtn skips quietly, and hiding in the middle of a scroll leaves the ticker hidden once the scroll's duration has passed.